The UI panels write their colours as raw hex strings wherever they tint rich text. The dungeon tracker is one of them: it has "#ada18c" for the mythic tier tag, "#73d161" for defeated bosses and finished quests, "#807869" for unseen foes and met objectives, and "#ffd47a" for keys and open quests. The same literals are copied into the finder, guild and pet panels. If the palette changes, every copy has to be found by hand, and one that is missed drifts from the theme. Every panel should take these colours from one shared, named palette, and nothing on screen should look any different.

In the tracker, each call to Theme.Tint currently takes a hard-coded hex string. The tier tag after the dungeon name uses "#ada18c". Defeated bosses use "#73d161", and the "A foe deeper in" placeholder uses "#807869". Keys use "#ffd47a". A quest heading is green when Done and gold when not. An objective turns grey once Have >= Need, so an overshoot is greyed as well. Nothing here is wrong in behaviour. The problem is that the meanings (dim, good, muted, gold) are implicit and are duplicated across panels. The finder, guild and pet panels use the same four values, and also "#e65242" and "#ff9e40" for bad and warning text.

I want named hex constants on Theme: HexDim, HexGood, HexMuted, HexGold, and HexBad and HexWarn for the other panels. Each call site will use the one that matches its current literal. Another approach suggests itself, because Theme already exposes Color fields such as Theme.Gold and Theme.Text, and Tint could take a Color and convert it. I prefer plain string constants. Tint keeps its string signature, no hex formatting runs every frame, and the change at each call site is purely mechanical. Each constant has to hold exactly the old literal, or the colours shift slightly. It is probably worth checking that the Color fields agree, but I won't change them here.

The rest of the tracker stays as it is: the conditions, the text, and the chest-count logic. The guild panel still matches the server's "<color=#5fd35f>OK</color>" prefix. That literal is wire format, not palette, and it has to stay. A test should check that each new constant equals its old literal, and that a tinted tracker line renders byte-for-byte the same as before. A grep for leftover hex literals across the UI files would catch any missed call site.